The header comment of UIComponent has lines running wider than the rest of the comment block. "A shown fragment that is enabled again" also reads heavily. The comment should be re-wrapped to the usual width and lightly tightened so it stays easy to read, with no change in meaning or behaviour.

The class comment on UIComponent explains the lifecycle. It covers IsActive, OnActiveStateChanged with OnResume and OnPause, resuming on OnEnable, and the slide and fade animations timed by ANIMATION_DURATION that end in OnAnimationEnd. Two lines in the middle have grown past the width the surrounding lines keep. The overflow runs through the sentence about a shown fragment enabled again with a parent, and through the one about how the animations are played. I don't count this as a code problem. It is only a formatting drift in the comment.

I re-wrap those two lines and the two after them so each ends at a word boundary within the block's width. I also drop the relative "that is" from "A shown fragment that is enabled again", which shortens the line without changing what it says. The wording about Unity's OnEnable, the Animator not being used, and Content and CanvasGroup stays as it is. No code, attribute or signature changes, so no test needs to change for this. The build and the existing tests should pass as before.